When a blind player uses the accessibility mod's shortcut to open the disease screen during gameplay, the screen opens. The tutorial does not notice, though. Steps that wait for the player to click the HUD's Disease button never advance, so a screen-reader user can get stuck partway through the tutorial. The shortcut should open the disease screen in a way the game treats as a real press of that HUD button, so that tutorial progression and anything else tied to the click behaves as it does for a mouse user. Scenes that have no such button should keep working as they do now.

Right now OpenDiseaseScreen takes the CHUDScreen instance from s_hudInstanceField and invokes its GoToDisease method through reflection, then schedules a fallback rebind. That does switch screens. The tutorial, though, probably waits on the button's click event rather than on the screen change, so calling GoToDisease directly skips whatever the click handler triggers. The fix is to find the HUD's own button and click it through NguiClick.Click, the same route a real click takes.

To find the right button I resolve the HUD's diseaseScreenName field and ask CUIManager.instance.GetModeScreen for the screen it names. Then I search the HUD's children of type ButtonChooseScreen for the one whose screenName equals that screen's name. I match on the screen GoToDisease would actually open rather than on a fixed name, because the disease screen differs by game mode and a hard-coded name would pick the wrong button or none. Everything is done through TypeCache and reflection with null-propagation. A missing type, field or method then yields null, and a null result falls back to the existing GoToDisease path, which covers scenes without a button. If a button is found but the click fails, I return false and do not also call GoToDisease, so the screen can never be opened twice. On the click path, the fallback rebind is scheduled only after a successful click. The class summary needs updating to describe the button-first behaviour.

Whether NguiClick.Click handles a ButtonChooseScreen correctly, for example by sending OnClick, still needs checking. A test should pin down three things. With a matching button present, the click path is used and the tutorial step advances. With no matching button, GoToDisease is still called. When the click fails, the method returns false and no rebind is scheduled.